The accounts data collections (periods, period groups, roundings and items) copy nothing when CopyTo gets a starting index at or beyond their own Count. An empty or one-entry collection therefore silently skips valid array positions. CopyTo should honour any valid destination index.

Each CopyTo in these collections takes PADLOCK and only calls _list.CopyTo(array, index) when index is at least zero and below _list.Count. That guard measures the wrong thing. It compares a position in the destination array with the source's length. A one-entry collection copied to index 1 of a two-place array does nothing, even though it fits. An empty collection never copies at all. There is no error either, so callers lose data quietly.

The fix is to test index against array.Length instead. I keep the existing guard shape rather than removing it, and let _list.CopyTo throw when the list does not fit from that index. I also reword the comments to match. Both CopyTo methods in this file need the change, and so do the matching ones in the other collection files.

A test should build a period with a group, a rounding and an item. It should copy each one-entry collection to index 1 of a two-place object array and assert that the same instance lands in copied[1].